Admin activity entries for new records carry mixed type values: some call sites log Created, others Create. Anything that filters or reports activity by type misses some additions. Every addition, including new Schlage engage sites and newly registered gateway panels, should be logged with one consistent value, Added.

In this controller, adding a Schlage engage site queues an admin activity through `_adminActivityFactory.Create` with `ActivityType.Created` before `SaveChangesAsync`. Registering a new gateway logs its `HardwarePanel` through `SaveLinked<HardwarePanel>`, also with `ActivityType.Created`. Other controllers pass `Create` or `Created` for the same kind of event, and one delete path passes `Delete`. So the log has several names for one action, and a report or filter keyed on a single value silently drops the others. I am settling on `Added` and, for that delete path, `Deleted`.

I could instead have the factory translate `Created` and `Create` into `Added`. That would leave the misleading names at every call site and hide the mismatch, so I would rather fix the values explicitly where each activity is logged. The fix is just the argument value. Call order and save behaviour stay the same, so the gateway's activity is still linked after its save, before the byte tables are cleared.

Rows already stored with the old values will not change, and any report that reads them probably needs a look. Tests should check that adding an engage site and registering a gateway each produce one activity entry of type `Added`, tied to the new record.